The AlertView command enum carries duplicate alias members, SaveMemoCommandClicked and ConfirmCommandClicked, which share values with Update and ConfirmReceipt. Each command should have exactly one name, so the command processor and the enum describe the alert view's two actions the same way and the aliases can go.

Today the command processor switches on SharedCommands.AlertView.SaveMemoCommandClicked and ConfirmCommandClicked, both in the can-execute check and in the execute path. These are aliases whose values equal Update and ConfirmReceipt, so the code works, but the enum has two names per value. The enum's own doc comment says the alias names exist because the processor reads them. Whoever sends Update sees it land on a case labelled SaveMemoCommandClicked, which obscures the mapping. I am dropping the aliases from the enum and switching the processor cases to Update and ConfirmReceipt.

Since the underlying values are unchanged, behaviour stays the same. The memo check still refuses a save for an empty memo or one matching the original. The confirm path still checks the confirmation window. Any other reference to the old alias names will stop compiling, so I still need to search the solution for them, for example in views or bindings. A test should assert that sending Update calls UpdateMemo and sending ConfirmReceipt calls ConfirmReceipt. It should also cover the can-execute results for both commands.